The GridEX web control carries internal helpers that no rendering or data path seems to use any more, such as the cell-appearance width calculation in the static helpers, image URI resolution, filter editor naming, tooltip lookups, and various row and format-style helpers. They make the code harder to read and maintain. The wanted outcome is that these unused internal members are gone, while the control builds and renders exactly as it does now.

GetAppearanceCellAmount returns 1 for Sunken, SunkenLight, Raised and RaisedLight appearances. Otherwise it returns 1 only when a border-left-color cell style attribute exists for the grid lines to render. With a visible preview row, the lines must also be Vertical or Both. Without a ColumnSet, the attribute alone is enough. Inside a ColumnSet, the lines must again be Vertical or Both. The preview-row branch reads the grid lines from cell.Column.Table but the attribute from cell.Row.Table, which is an odd mix. I don't need to fix it if the method goes away entirely. It is internal and static, so any caller would sit inside this assembly. Before deleting it, and the sibling helpers in the other GridEX files, I will search the project for references, including any reached through reflection or a string name, to confirm nothing depends on them.

I prefer removing the method to trimming or rewriting it, because a rewrite would keep maintaining logic that nothing runs. Removal also keeps the other members of the class untouched. The same goes for GetImageUri with three arguments, GetFilterEditorName, the tooltip helpers, IsRightToLeft, the row-collection helpers, and the Resolve*FormatStyle and ResolveTotalImage methods elsewhere. Where a public overload forwards to a removed internal one, as the two-argument GetImageUri appears to, that overload still needs a look. The check is that the assembly compiles cleanly and that rendered grid HTML, including cell borders and images, matches the current output.